In the action panel, an item's pop-out slot comes from its place in the weapons list, so two items one character carries can land in the same slot and overlap. The commando in TU01 shows this: his stun, stick and knife do not each get a slot of their own, so one button covers another and the player cannot reach that action. Each character's weapons should sit in distinct slots, so every action he carries is visible and clickable.

The panel takes the slot for each element in ItemCategories from its index within its category modulo eight. In the weapons list, PISTOLA through BAZOOKA fill indices 0 to 7 and the rest wrap round. PEGARSE_A_BICHO sits at index 13, which is slot 5, the same slot as GOLPEAR at index 5. With CUCHILLO at 4, the commando's three melee actions (I read PEGARSE_A_BICHO as the stun and GOLPEAR as the stick, probably) do not get three slots, and two of them collide. The slot rule itself is fine. The list order is the problem.

So I reorder the tail of the WEAPONS array rather than add a per-item slot field or special-case the commando. The comment above the table does not yet say slots follow order, but keeping that rule means other code reading these arrays stays untouched. PEGARSE_A_BICHO moves to index 10 (slot 2), clear of CUCHILLO and GOLPEAR. LANZARTABACO goes to 13 (slot 5), MOLOTOV to 15 (slot 7), RIFLE_ASOMADO stays at 16, LANZALLAMAS goes to 17 (slot 1), and the names that stay put keep their slots. Each of these moves gives an item a new slot, so I have to check every character group in KeyBindActions. No character should end up with two weapons that share a value modulo eight, and the moved items probably belong to other characters whose layout shifts. I also update the comment to state the modulo rule so the next addition respects it.

For testing, I want the new CURSOR show token, which logs the graphic returned by GetSupraInterfaz().GetCursorGrafico(). In TU01 I select the commando and check that stun, stick and knife each open in their own slot. Clicking each one should show its own cursor graphic, which pins down that the right action is under the pointer.